BedroomNight1 now opens with the Penguin's unlock card. The card hides the main canvas and holds the night until the player taps it. Every test that starts this night expects play to begin right away, so the controls, night, toy and service tests all sit behind the card. The tests need a shared way to start Night 1 with the card already dismissed, so they exercise the night itself again.

Right now each test calls Game.Start("BedroomNight1") and goes straight to waiting, tapping pause or fast-forward, or dragging toys. The night scene now builds a TowerUnlock card for the Penguin, and that card holds the night and hides MainCanvas until a tap. So the pause and fast-forward taps, the menu button, and the TowerOption1 clicks all probably land while the card is up. The timed waits such as "wait 46" or "wait 3.9" would also run against a night that hasn't started.

I could put a tap inside every test body. Instead I'm adding one helper on Game that starts BedroomNight1 and then taps at 1500 300, and I'm switching every caller in the controls, services, night, night rule, toy and toy rule tests over to it. That keeps the card's coordinates in one place. Game.Start itself stays the same, because other scenes such as BedroomTutorial may need different handling. One thing to check: the tap has to dismiss the card without also hitting a live control underneath it. The tests that follow should keep pinning what they already check, like the time-scale values, that the "Night complete!" box appears after 46 seconds, and how toys are placed.